In UpdaterWindow's progress update, the clamped progress value sits in a local named `d`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, and keep the bar and percentage display exactly as they behave now.

The progress method in UpdaterWindow clamps the incoming value to the 0..1 range with Math.Clamp and stores it in `d`. That one variable feeds both `_bar.Value` and the percentage text, which the "0" format rounds to a whole number. The comments already describe clamping, so 1.2 shows 100% and -0.5 shows 0%. The name `d` is the one unclear piece left, and `clamped` says both what the value is and why it is safe to hand to the bar.

This is a pure rename. The clamp bounds, the format string and the handling of a blank stage or detail all stay the same, so there is no edge case to reconsider. The same cleanup covers other cryptic names and one-use temporaries in related windows and the update service. No test needs to change, and a test that checks 1.2 shows 100% and 0.456 shows "46%" would still pass.